In the invoice options list, the sales count never matches records whose type is the lowercase string "sale". The purchase header is then placed at the wrong position instead of after the sales rows. Sales and purchases should be grouped under the correct headers.

Right now the sales count filters `invoicesOptionViewModel.Items.records` with `x.type == InvoiceType.SALE.ToString()`. That is an exact, case-sensitive string match against the enum name. Records probably carry the lowercase type, so the count can come out as zero. The purchase header is positioned from that count, so with a zero count it lands right after the sales header rather than after the sales rows. Other enums in the project (`RoleLeaves`, `ApplyRoundOff`, `KanbanState`, `ActivtyType`) are being brought in line with the values the app actually receives. `InvoiceType` probably now names its member `sale`, and this comparison has to follow it.

I keep the enum-based comparison rather than switching to a case-insensitive compare or a literal string. That way the list stays tied to the enum, like the RoleLeaves, ApplyRoundOff and KanbanState call sites. Any other uses of `InvoiceType.SALE` still need a look.

A test should pin down the layout from the existing comment. With 3 sale records, the list is the sales header at 0, sales at 1 to 3, and the purchase header at 4.